MainWindow is being split into partial files by topic, such as camera and licence activation, and its helpers are getting consistent Italian names. This part of the class still calls the old helper names for the pose flow, shot acquisition, Canon SDK setup, licence-key saving, error translation, advertising-settings download and the post-activation licence check. Once the helpers are renamed, it will no longer compile. The licence-key file is also written by different helpers in different places. The class should build again, and every path that saves the key should write that file the same way.

This part of the class ties several flows together. After a pose it either builds the strip or moves on to the next pose. The Sony shot path loads the captured image and treats null or empty the same way, as a missing file. Canon connection first prepares the SDK and then checks `_canonSdk.IsConnected`. Activation stores the code, writes `ChiaveLicenzaFile`, downloads the sharing/advertising configuration, hides `OverlayAttivazione`, runs a background licence check and then may show `PageDatiPubblicitari`. Every one of those steps calls a helper by an old name: `CambiaPosa`, `LoadJpegOr4KConRetryAsync`, `PreparaConnessioneCanon`, `SalvaUtf8`, `TraduciErrore`, `FetchSharingConfigAsync`, `CheckTamperOnStartupAsync`. Those helpers are being renamed or moved into the new partial files, so these call sites have to follow.

I am mapping each call to its new name with the same arguments and the same await/sync shape: `PreparaProssimaPosa`, `AcquisisciScattoAsync`, `InizializzaCanonSdk`, `TraduciErroreAttivazione`, `ScaricaImpostazioniPubblicitaAsync`, `ControllaLicenzaBackgroundAsync`. I am not adding wrappers under the old names. Keeping two names for each helper would leave the split half done, and renaming the call sites directly keeps them in step with the new partial files.

The key-file writes need more care than the plain renames. Here the key goes through `SalvaUtf8`, and elsewhere in the class through `SalvaTestoSuFile`. Meanwhile the new activation code (`ScadenzaSalvata`) and the other licence path already use `ScriviFileDpapi`. Pointing both calls in this part at `ScriviFileDpapi` means `ChiaveLicenzaFile` is always written the same way. The code that reads the file probably has to expect that same format. I still need to check it, and also what happens to a file saved earlier by the old helper. Everything else stays as it is: the null/empty handling of the shot, the ordering that hides the overlay before the background check, the best-effort deletes of `TrialFile` and `PendingKeyFile`, and the popup condition on `AdNomeFile`/`AdWhatsAppFile`.

Since this is mostly wiring, the main check is that the solution builds with no leftover references to the old names anywhere. A test should cover three things. It should save the key through both activation paths and read it back through the normal load path. It should show that a failed activation puts the translated message in `TxtAttivazioneErrore`. And it should show that finishing the last pose produces the strip, while an earlier pose only prepares the next one.